The main menu's sound toggle field is named as if true meant "sound off", yet true actually means sound is playing. Awake sets it true when the saved SOUND preference is "true", and OnGUI unpauses the listener when it is true. The doc comment has to explain the inversion, and anyone reading the toggle logic can easily get it backwards. The name should say what the value means. The scaling helpers also use a local called `h` for a percentage, even in the width helper. Behaviour must not change.

The field `Sound_off` starts as true. Awake sets it true when PlayerPrefs "SOUND" is "true" or the key is missing, and false otherwise. OnGUI feeds it through GUI.Toggle on every GUI event, and when it is true it shows sound_ON_Tex and sets AudioListener.pause to false. So true plainly means sound on. The name says the opposite, which is why the summary comment has to open with "True means sound plays". I'm renaming the field to `soundOn`. Once the name says it, that clause can go, and the comment only needs to describe what showGUI does while the field is set.

I could invert the stored value instead and keep an "off" name. That would mean flipping the PlayerPrefs comparison, the toggle's meaning and the texture branch, and it carries real risk of breaking saved preferences. A pure rename keeps every condition and stored string as it is. The field is private, so its references should be confined to this class. I'd still grep to confirm nothing reaches it by reflection or a serialized name. Being private and non-serialized, its name shouldn't matter to saved scenes.

While I'm here, GetHeight and GetWidth compute `value * 100 / 480` (or `/ 800`) into a local named `h`. That value is a percentage of the design grid, and the letter reads as "height" even in the width helper. Renaming it to `percent` makes both helpers read correctly and leaves the arithmetic untouched, so GetHeight(210) still gives 420 at the documented 960-pixel height. A test should pin that toggling still pauses and unpauses the listener the same way. It should also check that a missing SOUND key still starts with sound on, and that the scaling results are unchanged.